Downloads using the "overwrite if newer" rule misbehave when interrupted. If the connection drops partway through, the automatic retry sees the item's own partial file as newer than the source and skips it, leaving a truncated file. A manual retry after pausing has the same problem. Separately, pausing an item while it waits out a retry delay marks it Cancelled instead of Paused, and shutting the queue down during that wait also cancels it instead of keeping it queued. Interrupted transfers should continue from where they stopped, and pause and shutdown should mean what they say.

In the retry loop of TransferQueue, a failed attempt switches the item to OverwriteAction.Resume only when its rule is Ask or Overwrite and some bytes have arrived. OverwriteIfNewer is left alone. On the next attempt, the local partial file has just been written, so its time is later than the source's and the newer-wins check skips the file. Retry has the same gap: it turns Ask into Resume, but an Overwrite item starts over and an OverwriteIfNewer item is skipped. The retry wait catches OperationCanceledException and always sets Cancelled, even though the same token is cancelled for a pause and for a shutdown.

In the loop, I am adding OverwriteIfNewer to the set that becomes Resume when Transferred is above zero. In Retry, Overwrite and OverwriteIfNewer become Resume only while 0 < Transferred < Size. A completed or never-started item keeps its rule, so a manual retry of a finished file still applies the user's choice. In the wait's catch block, a shutdown request gives Queued and PauseRequested gives Paused. Anything else stays Cancelled. PauseRequested is cleared there, so a later Retry and cancel do not pick up a stale pause. I choose this over a new status or a separate token because the item already carries PauseRequested and the loop already sees the shutdown token.

Most of the work is in the tests. FlakyProvider can only fail an open with an IOException, and that never produces a partial file. It needs an optional breakAfter: while fail() holds, the open succeeds but returns a stream that throws after that many bytes. A small read-only BreakingStream wrapper does this and disposes its inner stream. OpenReadAsync on FlakySession becomes async so it can await the inner open before wrapping it.

In the existing retry test, I write 100,000 bytes of patterned data. The first open breaks after 60,000 bytes. I run an OverwriteIfNewer item through it and assert it completes on attempt 2 with the bytes intact. A download limit is probably needed so the first attempt reports progress before it breaks. In the pause-and-cancel test, I add a third OverwriteIfNewer item reading the same source into its own local file. That means a target and a queue with three slots. The item is paused mid-transfer, then retried, and must match the source. To re-run both paused items cleanly, I pause the whole queue, retry both, and let the RunAsync helper drive it to the end. That replaces the one-off Drained handler, which could fire after only one of them.

A new test covers the wait. Every other open fails, and RetryDelay is one minute, so an item sits in its wait after its first error. Pausing it must leave it Paused. Retrying it must then complete it, which shows no pause is left over. A second item is enqueued, fails once, and the queue is disposed during its wait. That item must end Queued. The queue is created with await using and also disposed explicitly, so I still need to check that DisposeAsync tolerates a second call.

Edge cases: the open counter is shared, so the order of opens decides which item fails. The waiting item relies on an odd-numbered open. The break threshold caps each read at the bytes left, so the read that reaches the limit returns data and the next one throws. The partial file then holds exactly 60,000 bytes, and Resume continues from there.